The saved best score is stored on `Game` as `highScore`, while the HUD, game-over screen and tests all call it the best score. Call it `bestScore` everywhere so everyone reads and writes one consistently named value. The in-run "new best" effect should keep firing at the same moments.

In `ScoreVelrinorManager`, both score paths read `Game.highScore`. The single-point increment fires `ActivateBestScoreEffect` and the kick sound when the best is positive and equals `score - 1`. The multi-point add fires them when the best is positive and lies strictly between `score - value` and `score`. I'm renaming the field to `bestScore` on `Game`. That means every reader and writer has to move with it, or the build breaks. `GameoverScreen` raises the best with `Mathf.Max`, and it fills `bestScoreLabel` and compares `score >= bestScore`. The saved-progress tests already expect `Game.bestScore`.

I'm keeping the conditions exactly as they are and only swapping the name. The strict bounds stay: crossing the best mid-add triggers the effect, and landing exactly on it does not. A zero best still suppresses the effect. One thing still needs a check: the old Android save stores the value under a `highScore` key, and migration must still read that key into `bestScore`. A test should show that a best of 42 survives a restart.